The VCG command handlers check frames against PacketType and CanCommandType members that no longer exist or have been renamed. DigitalInputDataTpdoCommand is one of them, and it also uses an outdated argument name for the property constructor's formatter. The library needs to compile again, and digital input readings need to be recognised from the frames the module really sends.

Today DigitalInputDataTpdoCommand filters incoming frames on PacketType.DigitalInputReading, and it passes valueFormatter: when it builds each digital input reading property. The packet-type enumeration now appears to use CANopen PDO names such as Tpdo1 through Tpdo4, Nmt and ErrorPdo in place of the older functional names. The property constructor probably names its formatter parameter formatter. In my reading the digital input data arrives as TPDO2, so I compare against PacketType.Tpdo2. Keeping a DigitalInputReading alias would only hide the mapping. Everything else stays as it is: the early return for other packet types, the DecimalValueFormatter(4, 3) in Hertz, and the default of 0.

The same rename reaches the sibling commands. Actuator state goes to Tpdo1, calibration to Tpdo3, the two TPDO4 handlers to Tpdo4, heartbeat and bus report to Nmt, and gateway errors to ErrorPdo. The command types collapse mostly into Normal, NoReply and Handler. A test should feed a TPDO2 frame and check that the readings update, then feed another PDO type and check they stay untouched.